The data-access search methods that call stored procedures through Database.RunProc each build a new DataSet and then pass the same variable as an out argument. The method always overwrites it, so that first object is created for nothing and makes the code misleading. Remove this wasted allocation throughout the SQL Server data layer.

In the quick-search and keyword-search methods here, and in the same pattern across the other SQLServerDAL classes, I declare a DataSet, set it to new DataSet(), and then hand it to Database.RunProc as an out parameter. An out parameter must be assigned by the callee and cannot be read before that. So whatever I put in first is discarded without ever being used. The object is never seen by RunProc, and the pattern suggests to readers that it is, or that RunProc fills an existing instance. Declaring ds without an initializer compiles, because the out call counts as definite assignment, and it states the real contract.

Callers get exactly what RunProc puts in ds, both before and after. I change every such site together: BankrollItem, Cart, Producer, Trademark, Products, Invoice, DeliverItem, the order creation paths and OrderItem/SaleCount. I also change the declarations inside the try blocks around createorder and createorderItem. A successful build is the main check. Each search should still return the DataSet that RunProc produces.